The custom header painting in this control creates two new brushes on every paint and never releases them. Because it repaints often, GDI handles build up until garbage collection runs. Each paint should free what it creates, and the output should look the same.

Right now OnPaint measures the text and builds rectBackground. It then calls FillRectangle and DrawString, each with a fresh SolidBrush built from BackColor and from _headerColor. Nothing disposes either brush, so the native GDI brush stays alive until the finalizer reaches it. The _first toggle makes every other paint ask for one more repaint, so each pair of paints draws twice and leaks twice as many brushes. On a screen with many of these controls that is real handle pressure.

I could cache the two brushes in fields. But BackColor and _headerColor can change, and then I would have to rebuild the brushes on each change and dispose them in Dispose. That is more state than the problem needs. Built-in shared brushes only exist for fixed colours, so they do not fit here. Wrapping each brush in a using block keeps the drawing order and arguments as they are and frees the handle right after use. The Font belongs to the control, so I leave it undisposed. A test should paint the control many times and check that the process GDI object count stays flat while the rendered header looks the same.